A few local variables in the networking helper class have names that don't say what they hold. The address-selection loop uses a counter called `ecoute`, and the buffer of encoded request bytes is called `lByteAreaRequest`. Some small methods also assign a value to a temporary only to return it or use it once on the next line. This makes the code harder to read. I'd like these spots renamed and simplified so the intent is clear, with behaviour left exactly as it is today.

In the host-resolution code, the index into `destHost.AddressList` is stored in a variable named `ecoute`. The name is unclear, and it tells a reader nothing about the index. The default is 0. When more than one address comes back, the loop picks the first address whose `ToString()` equals `host`. I'll rename it `lAddressIndex` to match the `l`-prefix convention used for the other locals here. The selection logic stays the same: the `> 1` guard, the first-match `break`, and the fallback to index 0. Likewise, `lByteAreaRequest` becomes `lRequestBytes`, sitting next to `lReadBytes`. The `Send` call still passes the same buffer and length.

The other two spots are pass-through temporaries. The header-preparation method builds `lPreparedHeaders` only to return it, so it can return `lHttpHeader.Split('\n')` directly. The `\r\n` to `\n` replacement still happens first. In the SOAP action parsing, `lAbsolutePath` just holds `lUrl.LocalPath` before `TrimStart('/')`, so I can chain the calls. The name was also misleading, since it held the local path, not the absolute path. Both changes keep the same evaluation order. The `Uri` constructor is still inside the try, so a malformed action still reaches the existing catch.

This is part of a wider tidy-up of naming across the project, but nothing in this class changes its signature, so callers need no updates. There is no new behaviour to test. The existing coverage probably deserves a look. Resolving a host that returns several addresses should still prefer an exact text match. A SOAPAction with a URL should still yield the trimmed path. A non-URL SOAPAction should still fall through the catch.